In PointOffOn's trigger handler, the local references to the PlaceText and TimeText components are named GetSC and GetSC2. These names say nothing about which component each one holds. The two names should show their contents at a glance and match the naming used by the sibling trigger scripts, so that readers don't mix them up.

In OnTriggerEnter, PointOffOn looks up the object tagged "WTFAI" twice. It takes the PlaceText component into GetSC and the TimeText component into GetSC2. Then it calls changeWord(TimePeriod) on the time text and ChangeWord(PlaceName) on the place text. The numbered names make it easy to pass the period to the place text or the name to the time text by mistake. The casing differs between changeWord and ChangeWord, which already makes the two calls easy to confuse. SpecialOnOff is getting the same handler renamed to PlaceSC and TimeSC, so I'll use exactly those names here and keep the two scripts consistent.

This is only a rename. Both lookups, the order of the two calls and the arguments stay the same. I'm not merging the double FindGameObjectWithTag into one cached lookup, because that would change behaviour beyond what is asked. No test is needed beyond checking that the script still compiles and that entering the trigger still updates both texts.